When a player starts a game without typing a name, the placeholder prompt "大神留个名吧" in the name field is saved as their user name. It then comes back as if it were a real name. Untouched placeholder text should save as an empty name, so the prompt keeps appearing until the player actually enters one.

On open, the panel fills InputName.text with "大神留个名吧" when HoleDataMgr.UserData.UserName is null or empty. Otherwise it shows the saved name. On start it copies InputName.text straight into UserName, so a player who never touches the field gets the prompt saved as their name. The cause is that the placeholder is real text in the field rather than a separate hint, and the start path does not tell the two apart. The simplest fix is in the start handler: if the text still equals the prompt, save string.Empty. Because empty already maps back to the prompt on the next open, the two sides stay consistent.

I could instead move the prompt into the input's own placeholder component. That needs a look at the panel's setup, and a targeted check is enough here. One edge case: a player who deliberately types exactly the prompt text also gets an empty name, which seems acceptable. The comment above the load line should stop saying the placeholder can be saved. A test should start with an empty name, leave the field untouched, and check that UserName stays empty while a typed name is still saved.